Several quest bar and rewards display bugs need fixing. When the quest count exactly equals the number of rows that fit on screen, the bar treats the list as fitting even though one fewer row is shown. Looking up a dragon quest crashes if any "dragon_quest" map object has no matching model. The rewards panel writes its label onto the template rather than the copy it creates, and clearing the panel leaves stale objects behind.

In the quest bar, maxVisibleQuestsCount comes from screen height and cell height, and scrollElementsCount is one less. visibleQuestsCount is capped at scrollElementsCount, but fitsOnScreen compares questCount to maxVisibleQuestsCount. When questCount equals maxVisibleQuestsCount, the bar says everything fits while only scrollElementsCount rows are shown, so one quest can't be reached. fitsOnScreen should use the same bound as visibleQuestsCount. A test should cover questCount at scrollElementsCount and at scrollElementsCount + 1. In the dragon quest lookup, the lambda reads model.Definition before the null check in its return, so a null model throws. I'll guard the definition access the same way. A test with an object id whose model is missing should return no match and not throw.

In RewardsElement, the code clones mLabel with NGUITools.AddChild but then sets the text on the original mLabel, so the clone keeps the template text. The clone is also never added to mElements, so Clear never removes it and clones pile up on every refresh. I'll get the UILabel from the clone, set its text, and track it in mElements. Clear calls Destroy on each element, and the elements are probably components, so only the component is destroyed and the GameObject stays. I'll destroy mElem.gameObject instead. I still need to check that mElements' element type accepts a UILabel and exposes gameObject. A test should refresh twice and find exactly one label, with the new text.